Loading an embedded resource that the assembly does not contain currently throws an ArgumentException ("Resource … not found in …"). Code that wants to treat an icon, cursor or bitmap as optional can only do so by catching that exception around every load. Instead, a missing resource should be reported by returning null from the stream lookup and from the bitmap, icon and cursor loaders. Loading a bitmap strip into an image list should still return a usable, correctly configured list, just with no images. The doc comments should state this behaviour.

Right now GetManifestResourceStream in ResourceHelper asks the assembly for the stream, either scoped to a type's namespace or by plain name. When the result is null it throws an ArgumentException naming the resource and assembly. Every loader builds on that method, so a missing bitmap, icon or cursor always ends in an exception. Callers that can cope without the resource have no cheap way to find out it is absent. The cleanest fix is to stop turning the assembly's own null into an exception and pass it through. The other option is a separate TryGet-style method next to the throwing one, but that doubles the API for little gain. The framework call already uses null to mean "not found", so I keep that meaning.

Each loader then checks for null inside its using block and returns null: LoadBitmap, LoadIcon and LoadCursor. A using statement over a null reference is legal in C#; it simply skips Dispose, so the existing structure stays as it is. Without the check, a null stream would probably cause a less clear failure inside Image.FromStream or the Icon and Cursor constructors. LoadBitmapStrip is different, because it reads a pixel from the strip for TransparentColor and calls AddStrip. Both of those would fail on a null strip. So I guard them and still return the ImageList with ImageSize and ColorDepth set, just empty. I update the summaries so the null contract is documented. Existing callers that relied on the exception, or that use the result without a check, still need a look, because they will now get null rather than an exception.

Tests should cover a missing name. GetManifestResourceStream should return null both with and without a type. LoadBitmap, LoadIcon and LoadCursor should each return null without throwing. LoadBitmapStrip should return a list with zero images and the requested size and depth. A resource that exists should still load as before, including the transparent colour taken from the given pixel.